Saving risk or condition changes for a trader always looks successful, even when nothing reaches the database. If the database cannot be reached, or a row fails to save, the caller never hears about it, and the admin believes the limits are in place. Commit should report the failure to its caller, while rows that did save are still pushed to the config servers so the servers match the database. Each commit should also hand its database connection back, so repeated saves do not use up the connection pool.

Right now `Commit` creates and opens its `SqlConnection` inside a try whose outer `catch (Exception)` is empty, so every failure disappears: a bad connect string, a dead server, or an exception from `csLogic.Send`. Inside the row loop only `SqlException` is caught, and it is dropped without a trace. The connection is never closed on any path. The audit call also runs straight after `ExecuteNonQuery` and before the record for that row is added to `oStringBuilder`. So if the audit step throws anything, the row is already written to the database but its record never reaches the servers, and any non-SQL exception escapes the loop only to be eaten by the outer catch.

I want the rows to keep going one at a time with no transaction, because that behaviour is already documented. The plan is to catch any `Exception` per row, keep only the first one, and let the loop carry on. After the servers have been sent what was saved, the first failure is rethrown. Throwing straight from the loop would be simpler, but it would leave the database and the config servers out of step for rows that were already written. I'm also moving the audit log call after the builder append, so a row that saved always gets its server record whether or not auditing works. I'm replacing the outer catch with a `finally` that closes the connection. To do that, the connection has to be declared before the try. Closing a connection that never opened is harmless.

Some edge cases. If `cn.Open()` fails, the exception now goes straight to the caller and nothing is sent, which is what I want. If `Send` throws, that also propagates, and any stored row failure is lost behind it. I accept that. Rethrowing with `throw failure` resets the stack trace. That is tolerable here, but worth knowing. `addAuditLog` should close its own connection when it hits a `SqlException`, and the other data-access methods that leak on error need the same treatment. `GetConfigServers` returns early without closing, so it needs a close before its return as well.

For tests, I want a commit against an unreachable server, on a loopback port with a short connect timeout, to assert that it throws. I also want `GetConfigServers` called more times than the pool holds, with every call still returning the configured server. That confirms the connections actually go back to the pool.